The undo/history object reached through `HUX` has two calls that share the single-letter name `A`. One is used for ordinary add and remove actions; the other, with two extra null arguments, is used when pasting items that already exist. At a call site you cannot tell which behaviour you are getting without checking the argument count. I want each entry point to have a name that says what it does. Behaviour must stay exactly the same.

Every undoable edit in this file goes through `HUX.A`. There are two forms. The one-argument form is used by `RemoveElement` and by the delete-selected path with `RemoveElementCommand`. The three-argument form, always called with `null, null`, appears where an `AddElementCommand` wraps an element that already exists: right after creation, and in the paste loop. The comment there says `Do` should then run with a null handle. Because both forms are named `A`, only the arity tells them apart, and that is easy to misread in review. Comments at each call site would not fix this, since new callers would still see only `A`. So I will rename the two overloads: `Execute` for the one-argument form and `Record` for the three-argument form.

This is a pure rename, so each call site has to keep its arity and its meaning. The removals stay on `Execute`, and every pasted or just-created add goes to `Record`. The same arity mapping applies in the event list, matrix, expression and resource-log views, though there the one-argument form also carries new adds, and the expression views use only that form. The class behind `HUX` still needs a look to rename both definitions there. Any remaining `A` callers will then fail to compile, which makes it easy to find them all. Tests should confirm that undo and redo of add, delete and paste behave as before.